When a specification update cannot commit its transaction, clsSpecificationUpdater still reports SUCCEEDED_WITH_WARNINGS. This leaves callers thinking the job was upgraded when it was not. A commit that fails should be reported as a failure, with a reason callers can see.

In the updater's transaction handling, the catch block around the commit logs the exception and "Failed to commit". It then sets eResult to SUCCEEDED_WITH_WARNINGS, and a comment records that as intended. But the transaction's changes never land in the job database, so a warning-level success misleads callers. I'll set eResult to FAILED and put "Failed to commit" into strUpdateInfo so the reason reaches the caller. I'm not turning this into a rethrow. The updater already communicates through the UpdateResult value and the info string, and callers probably switch on that enum.

To pin this down in a test, I need a commit that really fails. A second SQLite connection holding an open reader on the job file, mid-iteration over Document, should block the write lock at commit time. Inside that reader's scope, an update action that runs a single UPDATE on Document.Title should come back as FAILED.